When a quote's payment form is set, the number of card installments that an import carries is ignored. The installments that GerarParcelas produces show only value, kind and due date. None of them says how many card installments it splits into or what each card installment is worth. We need AtualizarFormaPagamentoOrcamento to accept the import's card installment count and store it on the quote. Each generated installment should then report that count and its own value divided by it. Without this, card-based payment forms lose the split the import asked for.

Today the payment form test calls AtualizarFormaPagamentoOrcamento with the form 29010, the document type 29014 and false, then runs GerarParcelas. The installments it reads back through IFormaPagamentoOrcamentoService.ObterParcelas for a total of 10 are 4 at +0 days of kind 1, 3.5 at +30 of kind 2 and 2.5 at +60 of kind 2. Each installment only exposes Valor, Tipo and Vencimento. No card split reaches it, because the update call has no way to receive one.

The need comes from imports. An import can state how many card installments each payment installment should be broken into, and the quote must keep that and apply it. I'm adding a card-installment count parameter to AtualizarFormaPagamentoOrcamento. GerarParcelas will then fill QuantidadeParcelasCartao and ValorParcelasCartao on every installment. I'd rather carry the count through the existing update call than add a separate setter. The payment form, document type and card split belong together, and a separate call could leave the quote in a half-set state before GerarParcelas runs. I still need to check how callers other than this test use AtualizarFormaPagamentoOrcamento and update them. I also need to see whether a no-import path should pass a neutral count.

The split is per installment, not per total. With a count of 2, the 4 becomes 2x2, the 3.5 becomes 2x1.75 and the 2.5 becomes 2x1.25. These divide evenly here, but other values may not. I should check how rounding is handled so the card values add back up to the installment value. The evening of term installments must happen first, and the card split comes after it.

The test should pin down the full string "4 1 +0 2x2, 3.5 2 +30 2x1.75, 2.5 2 +60 2x1.25". That checks the count and the per-card value alongside the existing fields, and it confirms the total still reads "10". The neighbouring checks for document types stay as they are, and so do the financial listing and the carrier account. In the payment plan test I'm also calling DefinirDocumentoEntrada with 29031 before reading the plan document, so the entry document is set explicitly there too.